The round tests for getting arrested and for reaching home need to wait longer. Once the restart delay counts from the moment the game ends, the results only come after that delay. The tests should still check the final state: game over or win, and the stash money.

In GameManager the restart check compares Time.time against gameOverTime + restartDelay. With cops involved, gameOverTime holds the chase duration (Time.time - chaseStartTime), not a point in time. So the check passes almost as soon as the game ends, and the results come up with no real delay. The other change stores the actual moment of game over in gameOverAt and compares against that, so restartDelay (2.1f) truly elapses first. The arrest test currently runs Host.Seconds(10) and the home test Host.Seconds(3). These waits were tuned to the old, near-instant behaviour and may now finish before RestartEnabled runs.

I am only lengthening the waits, to 13 and 5 seconds. That covers the arrest or arrival, then the restart delay plus some margin. I am not touching the assertions, because they still describe the intended outcome. I also add a comment on the arrest wait explaining the extra time. The win test probably depends on the same delayed step before its stash check holds, so it needs the longer wait too. The tests should still assert gameOver or win and the stash values, and only the timing changes.